On the Employee screen, saving an employee with a passport expiry date also overwrites the driving licence expiry date with that same passport date. This happens both when adding and when updating. The result is a wrong licence expiry on record. Each date should be saved exactly as the user entered it, so the two expiry dates stay independent of each other.

In both the add path and the update path, the row is filled from the form. When txtPassportExpDate is not empty, the code uses a chained assignment, row["PassportExpiryDate"] = row["DLExpiryDate"] = ConvertToDateTime(...). The passport date therefore lands in DLExpiryDate as well. I still need to check where DLExpiryDate is set from txtDrivingLicenceExp. If that happens earlier in the method, the chained line clobbers it. If it happens later, the licence date would win and this line would only be redundant. Either way, the licence field has no business being written from the passport box. The fix is to drop the DLExpiryDate target from both lines so each line assigns only PassportExpiryDate. This is better than reordering the assignments, which would leave the coupling in place for the case where the licence box is empty.

The same bug appears twice, once in the insert block and once in the update block, so both need the same correction. An empty passport date skips the assignment entirely, so that branch is unaffected. A test should save an employee with distinct values, such as a licence expiry of 31/12/2030 and a passport expiry of 30/06/2028. It should then view the record and check that each date comes back unchanged, both after adding and after updating.